The avatar networking code serializes JSON with System.Text.Json, which does not fit well in our Unity build. The project should use Newtonsoft Json.NET throughout instead. Request bodies must still go out with camelCase property names, so the service keeps understanding them.

Today WebRequestUtility holds a JsonSerializerOptions built from JsonSerializerDefaults.Web, and its Json helper turns an object into UTF-8 bytes through JsonSerializer.Serialize. Those Web defaults give camelCase names and case-insensitive reading. Other code uses the same JsonOptions field: the avatar service builds its request tree from it, and the login and storage clients deserialize with it. When I move to Json.NET, I keep the field name JsonOptions but make it a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver. That keeps the outgoing names the same, and callers such as JObject.FromObject can wrap it with JsonSerializer.Create. Json holds onto its signature and now calls JsonConvert.SerializeObject.

Deserialization can drop the settings. Json.NET matches property names case-insensitively by default, so camelCase responses still bind. The attribute namespace also changes: JsonIgnore and similar attributes now come from Newtonsoft. That matters for fields like Snapshot, whose JSON is built by hand, and this should probably be checked. A test should serialize a PascalCase object and check that the keys come out camelCase. It should also round-trip an avatar record, nulls included. Json.NET writes null properties by default, which matches the old options.